The test helper that starts a run takes a boolean saying whether warehouses are placed on the road, and it returns the combined output of the commands it ran. Every test passes false and none reads the returned text, so each call carries an unexplained "false" for nothing. The helper and the prop-placing helper are also visible outside the test class with no reason. I want starting a run in these tests to take just the commands, to always give a road with no obstacles and no warehouse, and to keep both helpers private to the class.

Right now Drive(bool warehouses, params string[] commands) starts the "game" scene, finds the BlockConstructor, turns PlaceObstacles off, sets PlaceWarehouses from the flag, and returns the output of Run("click Start", "click Close") joined with the output of Run(commands). Every caller in the class passes false: the lane-change test, the counting test, the crash test, the menu test, the road-edge test and the pickups test. None of them uses the returned string. The boolean is dead configuration that only makes the calls harder to read, and the return value suggests the output matters when nothing checks it.

I'm dropping the parameter and always setting both PlaceObstacles and PlaceWarehouses to false in one assignment. That matches what every test already asks for, and the doc comment should say the road has no obstacles and no warehouse. I could keep an optional parameter defaulting to false, but with no caller asking for warehouses it would still be an unused setting. If a warehouse test comes along, it can place one itself, the way tests already call Place for props. Since no caller reads the result, Drive becomes void and simply calls the two Run steps in order. Because of the params array, a call like Drive("wait 1") binds the same way the old calls did without the leading false.

I'm also reducing Drive and Place from internal to private. I believe nothing outside this class calls them, but I'll search the test project before building, because any outside caller of Drive(false, ...) or Place would stop compiling. Place keeps its body: it still resolves "Zombie" to PrefabList.Instance.CharSimple and otherwise loads the named prefab from the Obstacles resources. Every call site in this class needs the false removed. That is six tests, and I need to make sure none is left with the old argument.

The tests themselves are the check here. Each one should behave as before: the lane change moves the car by 0.5 to the right, the props placed ahead are counted, a crash ends the run on game over, the menu sets timeScale to 0, LeftArrow pressed 5 times at the road edge leaves the car at x 0, and pickups change the car. Since the road setup is unchanged for all of them, passing runs confirm the simplification.